The table data source modes have been renamed, and the table element's save and event-registration code still uses the old names, so this part of the backend no longer builds against the current enum. Every place in this file that branches on the data source mode needs to use the current member names, with no change in behaviour. Project files should save exactly as before for every kind of table: plain, table of contents, layer-bound, formula-filtered and map-bound. TOC frames should still rebuild when headings change, because both saved documents and live TOC updates depend on this code.

Today this file switches on _dataSourceMode in several places. The save routine writes the flat cell list for HoldsData and TableOfContents. Inside that branch it adds TOC formatting only when the mode is TableOfContents and both _tocFormat and _tocEntryInfos are set. All, Selection and Objects share a branch that writes the layer key (when the layer is live), the object keys and the column IDs. Formula writes the formula attribute and the layer data. Visibility writes the map and map layer keys even when the layer is gone. Separately, event registration hooks the ChildrenChanged and TextChanged handlers only for TableOfContents, and the TOC constructor sets the mode to TableOfContents. All of these refer to enum members that no longer exist under those names.

The cause is the renaming of TableDataSourceMode. This file has to map each old member to its replacement: HoldsData to FromString, TableOfContents to TOCFrameContent, All to TOCLinesContent, Selection to FromLayerValues, Objects to FromLayerValuesWithSetNumber, Formula to FromFormula and Visibility to FromMapValues. Some of the new names read oddly against what the branches do. A layer-bound "all objects" mode now carries a TOC-sounding name, and why is unclear. I keep the mapping one to one so that each branch holds the same set of modes it held before. I do not regroup the cases or merge branches, because that would quietly change what gets saved.

I could cast to integers or compare mode names as strings so the code doesn't depend on names. That would hide exactly the mistakes the compiler should catch, so I use the members directly. The TOC check inside the first case and the one in event registration must both move to the same new TOC member. Otherwise TOC frames would save as plain text or stop rebuilding on heading changes.

Other files also reference this enum, and they probably need the same update. The member names they use do not obviously line up with the ones I use here, so those references still need a look to make sure they all point at members that really exist with the intended meaning. It also needs a look whether the mode is persisted by name anywhere, for example through ToString or Enum.Parse. If it is, renaming the members would change what old and new project files contain, and loading would need a mapping.

A test should save one table of each kind and compare the output attributes with what the code produced before: cells and TOC formats for TOC frames, plain cells for string tables, layer and object keys for the three layer-bound modes, the formula attribute for formula tables, and map keys for map-bound tables. It should also check that a table built through the TOC constructor reports the TOC mode and reacts to a heading text change by rebuilding.